Annotations are stored as XAML and loaded in several places: the PowerPoint-style export, printing, Word export, the annotation converter and run parsing. Each place parses the text its own way. Today the XAML reader will build whatever objects the markup names. Annotations should only ever produce rich text, and anything else should be refused the same way everywhere they are read.

In this file, two spots build a `Section` from an annotation string and paste it through `m_rtfEditor`: the title slide for the screen and the per-control slides. Both create an `XmlTextReader` with `XmlResolver = null` and pass it straight to `XamlReader.Load`. That only stops external resolution. The XAML itself can still instantiate any type, use factory methods or pass constructor arguments. Other readers differ again: some use `DtdProcessing.Prohibit`, and one calls `XamlReader.Parse` with no settings at all. Tightening the settings at each call site would leave them drifting apart.

So I'm putting one `ReportingUtilities.LoadAnnotation` in place. It first walks the nodes with a `XamlXmlReader` over the WPF schema context. It accepts `TextElement` subclasses, `TableColumn`, `TextDecoration` and `TextDecorationCollection`. It throws a `XamlParseException` on any other object type, and on any `x:FactoryMethod` or `x:Arguments` member. Only after that check does it load, with DTDs prohibited. Here both call sites just switch to it. Both are already inside try blocks, so a rejected annotation falls into the existing catch, and I should check that catch handles a `XamlParseException`. The `System.IO`, `System.Xml` and `System.Windows.Markup` usings in the other files can then go where nothing else uses them. Tests should confirm that normal editor output loads unchanged, including tables and underlines. They should also confirm that a non-text element, or a factory method, raises the exception.